In the equipment-combine screen, icons sometimes end up wrong. If a target preview's icon was still loading, a newer preview, a successful combine, or freeing the slot can end with the older icon popping up over the current one. Retries for equipment rows also keep running after the list has been rebuilt, so they can act on rows that are gone. Separately, choosing the first row of a qualifying group relies on the row object's name and can pick the wrong rows. Stale icons should never override the current state, and group selection should be reliable.

Right now the icon loaders reschedule themselves until a texture exists. UpDataTargetDef is driven through ReFreshTargetDef for the target preview, and UpDataEquipDef and UpdataSelectedDef do the same for list rows. Nothing ever cancels them. So if GetDate fills the preview for a new target while an earlier retry is still pending, the earlier one can finish later and paint its icon over the new one. HC_Success has the same problem. So does the branch that clears a slot, where SendPostion[i] == equip.Pos turns off ShowItemTex[0] and ShowItemTex[i + 1], because a pending retry could turn the freed preview back on. The rebuild path is similar: it hides EquipTran and destroys every child except SelectMark, but row retries that hold references to those old rows keep going.

The simplest fix is to stop the coroutine by name at each point where the old state becomes invalid. That means GetDate, HC_Success and the slot-freeing branch for the target retry, and the rebuild for the two row retries. Stopping by string only works if these retries were started with the string overload of StartCoroutine. I still need to confirm that at their start sites, and any of them started by IEnumerator need changing to match. I'm not adding per-request tokens, because stopping by name is enough when only one preview is live at a time. The doc comments on the retry methods should say they now end early.

The group lookup currently takes the second name segment and compares its first two characters with _id. That breaks when the segment is shorter than two characters or when IDs aren't laid out that way. Since IDs[i] runs parallel to objs, comparing IDs[i] / 100 against _id expresses the intent directly. That only holds if the two arrays really line up, which is worth a look. Tests should check that a late retry from an earlier preview leaves the current icon alone, and that a freed slot stays hidden.